The Rewired interop wrappers for parameterless methods are cluttered. Each one declares a local null pointer, sometimes typed `void*`, sometimes `void**`, sometimes `IntPtr*`, and then casts it back to `void**` just to pass "no arguments" to `il2cpp_runtime_invoke`. The mixed types make these call sites harder to read and review, and easier to copy wrongly. Every parameterless invoke wrapper should pass an empty argument array in one obvious, uniform way. Behaviour, exception handling and return-value handling must stay exactly as they are.

Right now, in the `GlyphHelper` getter for `prefetch` and in `Reload`, the code declares `void* ptr = null` and passes `(void**)ptr` as the argument-array parameter of `IL2CPP.il2cpp_runtime_invoke`. Other wrappers for parameterless methods do the same thing with different types. The enumerator methods use `void** __args`. `ReInput`'s nested types use `void** intPtr2`, and the stopwatch accessors use `IntPtr* intPtr2`. All of these amount to a null argument array. The local and the cast only add noise, and the varied pointer types suggest differences that don't exist.

I'll pass the literal `null` straight into the third parameter and drop the temporary local. C# converts the null literal to `void**` implicitly, so no cast is needed and every call site reads the same. The other obvious route is to standardise everyone on one typed local such as `void** __args`. That still leaves a declaration that carries no information, so the literal is simpler. The existing comments already say the argument array is null, and they stay accurate.

Nothing else at the call sites moves. The exception out-parameter, `Il2CppException.RaiseExceptionIfNecessary` running before any unbox or pool lookup, the `Il2CppObjectBaseToPtrNotNull(this)` calls, and the static calls passing `IntPtr.Zero` all stay as they are. This has to be applied across the other generated wrapper files as well, and I should probably search the project for any remaining null-pointer-then-cast patterns. Wrappers that take real arguments build an actual array and must not be touched. For testing, the methods still need to be unsafe, so the project must build. A smoke test should call a getter like `prefetch` and a void method like `Reload` and confirm the same results and exception propagation as before.